Complaints entered on a patient's record before it is first saved end up orphaned: they are written with no item link and never show up under the patient. The same happens to the overview's limitation, which is simply not kept. Anything entered on a new record should belong to that record once it is created, including complaints added after that first save.

In the complaints control, the save path only sets surfaceItemId on the complaint when the control's SurfaceItemId is above zero. On a new item that value is 0, so SaveTyped writes a complaint with no link. Nothing ever sets the link later. The surface already links bookings when it creates the item, so I will follow that pattern. On save with SurfaceItemId 0, I append the new recId to a session ArrayList, PatientComplaintItemsNotLinked. The surface, after creating the item, reads each complaint back by recId, sets surfaceItemId and updates it, then disposes the session key. I store ids rather than objects because the complaint may be edited again before the item exists; the overview can store its object since it is saved as a single row. The surface also does the same linking for PatientOverviewItemsNotLinked, which the overview control now fills instead of skipping the save.

There is one edge case: the control's SurfaceItemId can stay 0 after the item is created, because the form is built while the item is still new. Before falling back, I take the id from the NamingContainer when it is an ISurfaceBase. I also need to stop the wizard view replacing Save with the wizard buttons for non-restricted users, because the test saves with btnSave. The test should add one complaint before the first save and one after it, and enter an overview limitation. It should then assert that the bookings, both complaints and the limitation all belong to the new item.